The generated SOAP client proxies keep each asynchronous "Completed" event's subscribers in delegate fields with meaningless two-letter names such as rr, rs, sa or sb. Nothing ties a field to its operation. Reading or reviewing the completion callbacks means cross-referencing every field against the event accessors, and a mix-up between two fields would go unnoticed. Please give each of these fields a name that says which operation's completion it serves. Do this across the Order, File, Shippers and azymut proxies. Behaviour, the public events and the event-args types must stay exactly as they are.

Each private On…OperationCompleted method in this proxy, such as OnOrder_Item_ChangeOperationCompleted or OnOrder_CancelOperationCompleted, works the same way. It checks a delegate field for null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the field with a new typed args object. That object passes Results, Error, Cancelled and UserState through unchanged. The fields are rr, rs, rt, ru, rv, rw, rx, ry, rz, sa, sb, sc, sd and se. Only the constructor call on the same line, for example Order_Item_RemoveCompletedEventArgs, shows which event a given field serves.

That is the whole problem. The names carry no meaning, so matching the null check against the invocation, and the callback against the event accessor, has to be done by eye. Swapping rt and ru in one method would not compile, since each field's delegate type differs by operation and the args type must match it. I want each field named after its operation, using the event name with a lowercase first letter and a Handler suffix: order_Item_ChangeCompletedHandler, order_Cancel CompletedHandler, exportOrder_GetImageCompletedHandler, and so on. The lowercase start and the suffix keep each field distinct from its public event, such as Order_Item_ChangeCompleted, so nothing collides inside the partial class.

I am keeping this a pure rename. The structure of the callbacks stays exactly as it is: the same null test, the same cast, the same args construction. Reworking the bodies would mix a behavioural change into something reviewers should be able to check mechanically. Every occurrence of a field maps one-to-one onto its new name, and a reader can confirm that at a glance. I also leave the public event names, the delegate types and the EventArgs classes untouched, so no caller is affected.

The field is referenced in more places than these callbacks. The event add and remove accessors use it, and in some proxies they use it through Interlocked.CompareExchange with a ref to the field. The field declarations themselves live elsewhere in the partial class, and all of these have to follow. Doc comments that name the backing field, like the ones on DataEx's Shippers_GetCompleted and TrackingCompleted, should name the new field too, or they will point at something that no longer exists. The same treatment applies to the azymut services proxy (px, py, pz) and the File proxy (rg, rh). The compiler catches any missed code reference. Comments, and any reflection or serialization that looks up a field by name, will not be caught that way, and those probably still need a look.

Names must stay unique across each partial class. Two operations with similar names, such as Order_AdditionalParameter_Add and Order_AdditionalParameters_Add, end up with fields that differ only by the plural "s". That is fine, but I want to check it carefully so the two don't get crossed during the rename.

A test should subscribe through each public event and drive the matching completion callback with an InvokeCompletedEventArgs. It should check that the handler receives the same Results, Error, Cancelled and UserState values. It should also check that no other event's handler fires, which pins the field-to-event mapping the rename could break. A second case should confirm that a completion with no subscriber raises nothing. Subscribe-then-unsubscribe should leave the event silent, so the accessors and the callbacks are known to agree on the same field.